When the base-code file holds fewer usable lines than a batch request asks for, or none at all for a single request, the code still carries on as if codes were taken. Both calls should report failure, hand out nothing, and leave the stored file exactly as it was.

Today the batch reader counts lines into iCounter and collects them in ListNextBaseCodes, then sets Count_RemainingBaseCodes to iCounter minus iCount_LicenseKeys with no check. With too few lines that count goes negative, and the caller probably goes on to rewrite the file as though a full batch had been taken. The single reader likewise sets Count_RemainingBaseCodes to iCounter minus 1 even when iCounter is 0. I want an early return false in both readers, right after file.Close() and before any count or upload work. In the batch case I also clear ListNextBaseCodes so a partial list is never mistaken for a result.

The test continues from the state where one code, CODE000005, is left. A batch request for 2 must return false, leave the list empty and leave the remote text byte for byte. A file holding "abc" and a blank line probably yields no usable line (blank lines are likely skipped, and "abc" presumably is not accepted as a code). Calling GetNextBaseCode on it must return false and keep "abc\n\n" unchanged.